The absenteeism reason collection misbehaves in two ways. When descending order is requested with no sort column chosen, the select query gets a stray DESC and is invalid. After a reason is removed, lookups by reason id can return the wrong entry or an out-of-range position. Both should just work.

When building the select, the code appends " ORDER BY [...]" only under its own condition, but adds " DESC" whenever m_blnOrderDesc is true. The ORDER BY guard is probably a check that m_eOrderBy is not zero. If it is zero, no ORDER BY is written, yet DESC still lands on the end and the SQL is malformed. I'll require m_eOrderBy != 0 as well before adding DESC, so it can only follow an ORDER BY. I'm not moving the DESC inside the existing block, to keep the change small, though I'd like to confirm that guard is really the non-zero check.

In Remove, base.Remove shifts later items down, but m_dicIndex still maps ids to their old positions. The simplest fix is to clear the dictionary and rebuild it from the remaining items, skipping duplicate ids so Add cannot throw. That is O(n), which is fine for this collection. Decrementing entries above the removed index would be cheaper, but the removed item's index isn't kept and duplicate handling gets fiddly. Other mutators such as Insert probably need the same check. Tests should cover descending order with no column chosen, and removing a middle item and then looking up a later id.